After saving, anything that happens in the level, such as more play or a game over that returns to the title screen, can change the save that is kept in memory. Resuming then brings back the level as it was left, not as it was saved. The kept save should hold exactly what was saved, unchanged by play after a save or after a load. It should behave as a save read from disk does.

When the game saves, the service stores the current level's LevelSaveData object directly in mCurrentLevelsData under the level's file name. Fetching a level's data returns that same stored object. So the dictionary and the level's live objects probably share lists and objects inside the save data's fields, and play after a save mutates the saved state. Loading hands out the stored instance too, so play after a load corrupts it the same way. A save read from disk never has this problem because deserialization makes fresh objects and runs OnLoad.

I'll copy on both sides, when storing and when returning. That way neither path can alias the kept data. The copy goes through the same serialization as a disk save: a BinaryFormatter with a Persistence streaming context and the PersistenceSurrogateSelector, with the tuning-definition surrogate registered, into a MemoryStream and back, then OnLoad on the copy. Reusing the save's own serializer avoids writing a deep clone by hand that could drift from what is actually persisted. Running OnLoad makes the copy match a loaded file. The copy costs some time per save and load, which is acceptable. A test should save, play on, trigger a game over, and check that resuming gives the state as it was saved. Separately, restored components that rely on unsaved runtime handles still need a look. The farm's growth alarm, for example, has to re-arm on restore.